When tolerance values are read item by item from the instrument, a failure on one item is lost if a later item succeeds. The caller sees a success code while holding stale values for the failed item. The overall result should report a failure whenever any item fails, so callers can tell that the read was incomplete.

The loop walks a copy of the keys of `tolerance.Tolerance` and calls `CMMISDK_GetTolerance` for each item. On a normal code it overwrites that item's `ToleranceParam`. On an error it leaves the caller's old value and carries on. Each call reassigns `result`, so after the loop `result` reflects only the last item. An earlier error is overwritten by a later success and never reaches the caller. I want to keep the behaviour of continuing past a failure, because the good items are still worth filling in. What needs fixing is that an error must not be masked.

I'll record the first non-normal code in a nullable int and, after the loop, put it back into `result` if one was recorded. I'm keeping the first error rather than the last, because the first is the most useful for diagnosis. If every item succeeds, `result` is left as the last normal code, as it is today. The comment needs to say this. A test should make one middle item fail and check that the returned result is that item's error code, that the other items are updated, and that the failed item keeps its old value. A second test should make two items fail and check that the first item's code is returned.